Reports and budgets each decide whether a workbook name belongs to a sheet by matching RefersTo against the plain or quoted sheet name. They disagree on letter case (reports ignore it, budgets do not), so results differ. The check should be defined once and behave consistently.

Right now both the report loader and the budget loader filter the names returned by GetNamesByNameRegex. Each one skips a null RefersTo and then accepts a name whose text starts with "=Sheet!" or with "='Sheet'!", where any apostrophes in the sheet name are doubled. The logic is copied in both places, but the reports copy uses OrdinalIgnoreCase and the budgets copy uses Ordinal. A budget range whose sheet reference differs only in case is therefore dropped, while the same reference would be accepted for a report. Excel treats sheet names case-insensitively, so I lean toward the case-insensitive comparison for the shared version.

I will move the check into one extension, RefersToSheet on Name, and call it from both filters. The ordering code that follows each filter does not need to change. Other callers that still hand-roll this test probably exist, so I need to search for them. Tests should cover:
- a null RefersTo being rejected;
- plain and quoted forms;
- a sheet name containing an apostrophe;
- a sheet name that is only a prefix of another, which the trailing "!" must exclude;
- a mismatch that differs only in case.